When a profile theme preview finishes downloading, the themes page should open only if that download was the first preview the picker asked for. Any later preview part should be added as a row to the list that is already open, not reopen the page. The already-cached path should open the same page.

Today a successful preview download is routed to ContentProfileThemesPageLoadThemeBackgroundsOnLiveProfileCompleteOnDemand, whose purpose is unclear from its name. The cached path calls OpenProfileThemePicker, so the two entry points probably end in different places. I want a single success handler, OnProfileThemePreviewDownloadSuccess. It hides the connecting animation, dispatches onLiveProfileThemesLoaderStart with 0f, and then either calls OpenProfileThemesPage or calls AddProfileThemePreviewRow for the part that just arrived. I will also point the cached branch at OpenProfileThemesPage.

The handler must read downloadingPreviewPart and isFavoritesLoaded into locals and reset them to -1 and false before it opens anything. That way a download started from inside the page or the row is not blocked, and the stale part id cannot be reused. It is unclear why isFavoritesLoaded serves as the "open the picker" flag, so I need to check every place that sets it. The subscribe and UnsubscribeC calls must name the same method. A test should pin down three things: the first completion opens the page exactly once, a later completion adds a row with the correct partId, and both flags are cleared afterwards.